The deck tracker UI code is harder to read than it needs to be. The method that slides the tracker root between its shown and hidden positions has a name that doesn't say what it does. The text setup and roll animation code is full of redundant casts of a Text's rectTransform to RectTransform. A loop counter has an awkward name. I'd like this cleaned up so the code states its intent plainly. Behaviour must stay exactly the same: same positions, tweens, text values and highlight handling.

The panel moves its root between two anchored positions through a private helper called DisChange. Show passes _rootShowPst and Hide passes _rootHidePst. The helper returns early when m_DeckTrackerUIRoot is null and otherwise moves the root to dstPst. "DisChange" reads like "display change" or "discard change", and in a class that also has discard counts that is confusing. MoveRootTo names the action and its target, and it sits well with the dstPst parameter, which I'm keeping. The helper is private and only Show and Hide call it here. A search of the project should still confirm that nothing else refers to it by name, for example through SendMessage or an animation event string.

Elsewhere, every access to a Text's rectTransform is wrapped in "as RectTransform". Graphic.rectTransform is already typed RectTransform, so the cast does nothing except add noise. It appears in the setup loop that positions m_PointCntDisTextAry and m_PointCntChangeTextAry. It also appears in the roll code, where the change text is placed at _changeChangeBotTextPst or _changeChangeTopTextPst depending on the sign of cnt, where DOAnchorPos tweens the display text to topPst over 1.5 s with Ease.InOutQuint, and inside the completion callback that snaps it back to _disTextPst. Dropping the cast in each of these places gives the same member access on the same object. GetChild(0) on the rectTransform still works because RectTransform derives from Transform. The DOTween extension still resolves, because it targets RectTransform directly.

I considered caching the RectTransforms in their own arrays to shorten the lines further. I'm not doing that. It adds state that has to stay in sync with the Text arrays for no functional gain. The point here is readability, not restructuring.

The loop that disables m_PointClickImgAry entries uses cntAry as its index. In a file where "cnt" means a point count, that is misleading, so a plain i is clearer. The null check stays, because Init can leave highlights null when there is no select child. The existing comment says so. One thing I'm leaving alone: the completion closure captures index and cnt. The capture-copy comment near the button listeners says the loop variables are already copied where that matters, so nothing about the capture semantics changes.

There is nothing to add as a test beyond making sure behaviour holds. A play-mode check should confirm three things. Show and Hide still place the root at _rootShowPst and _rootHidePst, and do nothing when the root is missing. A positive roll starts the change text at the bottom offset and a negative roll starts it at the top offset, and both end with the display text back at _disTextPst showing cnt. Initialisation still disables only the non-null click highlights without throwing.